The ESKD specification table and the weld table that the assembly specification command draws have no test. A regression in their rows, quantities, bolt line, total mass or weld schedule would go unnoticed. The test should run the real command path on the sample assembly and check what ends up in the drawing.

This file already opens the assembly specification through `SpecOfPart("20")`, which runs the command behind the licence check. It already covers the paint table that way. The ESKD and weld tables have no such test. Nearby tests are moving from hand-built `Titan` globals to running the command and taking the form from `Application.OpenForms`. So I do the same here rather than building a `FormAssemblyInfo` by hand: the data then comes from the command's own collection. I queue one insertion point, "0,0", and call `CreateEskdTable` on the last open `FormAssemblyInfo`. Then I call the static `DrawWeldTable` with `Titan.WeldAssemblyInfo`. Whether the weld table asks for its own point, or reuses one, still needs a look.

The test reads both tables from `Store.Active.All<Table>()`. It assumes the ESKD table comes first and the weld table second. The ESKD table should pin several things:
- the part rows "b1", "p10", "p9", followed by an empty cell;
- the quantity and mass "2" and "3.45" on the p10 row;
- a cell in the third column starting with "Bolt";
- the total "263.98".

The weld table should pin "kFillet", "5" and "800" in its second column.